When the nested report popup is closed or dismissed without a choice, whoever is awaiting the related-element selection hangs forever. Closing the popup should finish that wait by returning the element the report already had. Any failure while popping the popup should be logged, not silently dropped.

ReportRelated sets ReportRelatedElement from the report, creates a new TaskCompletionSource and returns its Task. CerrarPopup clears Shared.Instance.IsBusyFromReportActions and fires PopupNavigation.Instance.PopAllAsync(true) without awaiting it, but it never completes taskCompletionSource. A caller awaiting ReportRelated is therefore left pending when the user closes the popup, and an exception from PopAllAsync goes unobserved. ReportRelatedElement is bound to the UI and may already have been edited, so it cannot serve as the "unchanged" answer. I'll keep the value as it was on entry in a separate field, previousRelatedElement, and on close call TrySetResult with it.

TrySetResult matters. If a selection path has already completed the task, or the popup is closed twice, a second completion must not throw. The null-conditional covers a close before ReportRelated has ever run. I'll leave PopAllAsync fire-and-forget so CerrarPopup stays synchronous and keeps returning base.IsBusy. I'll attach an OnlyOnFaulted continuation that writes the exception message to the console. Tests should pin down three things: closing resolves the awaited task with the original element, a null report yields null, and a second close is harmless.